Average and the population variance and standard deviation in grid aggregates count every row, including rows whose cell is null or empty. So a column of 2, 4 and one empty cell averages to 2 instead of 3. The statistics should count only filled cells, so summaries show the true mean of the data present.

Right now the aggregation loop sums values, and their squares into totalSquared, only for cells that hold a value. But count++ sits after that block, so it runs for every row. Empty and null cells still raise the divisor, and the mean, VarPop and StdPop all come out wrong. The fix is to move the increment inside the block that handles a filled cell, so count tracks exactly the cells that added to total and totalSquared. I'm keeping the divisor as the counter rather than changing the branches one by one, so every statistic that uses count stays consistent.

Existing guards still apply. When no cells are counted, the mean is zero instead of a division by zero. VarPop returns zero when count <= 1, and that now means fewer than two filled cells, so I update that comment. Tests should pin 2, 4, empty → Average 3, an all-empty column → 0, and the 1, 2, 3 variance with an empty cell added staying ≈0.667.